The JaldeNo eco space class TJaldeNoEcoSpace has to be defined in a single source file, so it cannot be extended from another file. We want to be able to add members to it from a separate file and keep its current base class, interfaces and attributes, while the project still builds.

TJaldeNoEcoSpace derives from DefaultEcoSpace, implements IHireEcoSpace and IEcoServiceProvider, and carries the EcoSpace and EcoSpacePackage attributes for the core and finance class packages. Because it is declared as an ordinary class, every member has to sit in this one declaration. That blocks the reorganisation going on alongside it. Generated unit helpers are being split into their own files, for example the JaldeNoServerEcoSpace.Units class. Unused using directives for BDP persistence, Access, Indexes and ValueTypes are also being removed. The simplest fix is to add the partial modifier and leave the base list and attributes untouched.

Partial needs no other change here. Any other partial declaration of TJaldeNoEcoSpace has to be in the same namespace and must not conflict on base class, and attributes placed on separate parts get merged, so I need to check that no part repeats the EcoSpacePackage attributes. A build check should confirm the class still compiles and still registers the same packages at runtime.